Several wash-and-feed mini-games misbehave at the edges. Dropping the pick-up tool where two parts are in reach attaches more than one part at once. After all the hippos are done, the next carry round does not start cleanly. The whale's food stays wherever it was dropped. The fish tool can still be dragged after the last fish is placed. The crocodile's opening hint points at a dust patch, not the first part to pick up. Each game should behave consistently for children, and the tests should lock that behaviour in.

In GerofyManager and HippoManager, the drop handler loops over chases. For every chase in reach it hides the chase, shows hitObj and plays DropSnd. Nothing stops the loop after the first match. If two parts are close to the drop point, both get consumed by one drag. The fix is to break out after the first hit, not to tighten the reach check. In HippoManager, curStep keeps its final value once every hipposEnd entry is active, so the following carry phase starts with a stale counter. Resetting it to zero when the tab button is re-enabled probably fixes that. BucketManager only hides bucketEnds[curMouthId], which can leave other ends visible, so it should hide all of them. WhaleEating closes the mouth on every drop but never moves curObj back to pos. FishManager calls LevelEnd but leaves the tool draggable. CrocodileManager's hint should target chases[0].

For tests, the Gerofy test should move chases[1] to about -5.8 on x. It should then drag the tool to -5.9 with wheelHit as the target and assert that chasesWheel[0] is active and chases[1] is still active. It should also assert that clicking tabBtn succeeds. The hippo test should call Carry(h) after the tab click and check that every chasesWheel is active. The whale test should check that Runobj is back at Vector3.zero after a miss. The fish test should check that dragging the tool to cupPos fails once no fish is left.

The crocodile hint and the bucket change get no new assertions here. I still need to check them by hand.